The shell and glasses-fit determinism checks on the demo page should use one shared set of helpers. They need to compare the exact bits of the shell values, summarise a shell as a hash, and split a glasses fit into named parts. Today these report paths call helpers under older names, and the body-shell repeat check has no working one-thread comparison. As a result, the "same thread vs. pool thread" rebuild check cannot report reliably. The wanted result is that every repeat check summarises and compares the same data in the same way.

The rigid repeat report builds its first line from ShellSummary over frames, plate and paste, and splits the fit with FitRecords. Each rerun is compared with FirstDifference. The record-level check takes its snapshots through TakeRecords. RigidRepeatCheck gets its expected values from ShellValues and then hands build, first, expected and the label "同じスレッド" to RepeatCheckOn. The one-thread helper, RepeatCheckOn, is being written alongside. It takes a long[] of expected values, rebuilds RigidRepeat times through ShellBits, and closes with ShellHash(first). So the expected array has to come from ShellBits, or the comparison will not line up with what the helper recomputes. The other calls should also move to the shared names ShellHash, GlassesFitParts and RecordGlassesBuild, so every summary and comparison goes through the same code.

I am renaming the call sites rather than keeping the old names as wrappers next to the new ones. Two parallel helpers that both summarise or split a shell could drift apart quietly, and then a check might report "unchanged" for a reason unrelated to the data. Whether anything else still calls the old names needs a look before they go away.

As for edge cases, RepeatCheckOn reports a different value count as "値の数" before it compares contents, and it remembers only the first place that differs. The reruns here still record a hash per run and count how many runs moved. A test should check two things. A deterministic build should give 0 out of RigidRepeat on both threads. A build that changes one value should report that value's index as the first difference, and a build that changes the length should report the count mismatch instead.